When a stream request finishes or fails, its session state should be cleared whenever no newer Stream or Stop has taken over. Today the state can be left behind when `current` does not equal this request's `process` object, for example probably after a failed start. Stale state then lingers and confuses later requests.

In the `finally` cleanup, under `gate`, I clear `current` and `session` only when both `current == process` and `my == generation` hold. Then I kill the process either way. The generation test alone already tells me whether this request still owns the shared state. If nothing moved the generation on, `current` is either this request's process or null. When it is null but `process` is not, for instance probably if the request failed after setting `session` but before publishing the process into `current`, the extra equality check fails. That leaves a stale `session` in place with no conversion behind it.

I'll make `my == generation` the only condition and reword the comment to state the invariant it relies on. Kill and Dispose stay as they are. A test should pin two things. Cleanup in the same generation clears `session` even when `current` never received the process. A newer Stream or Stop still keeps its own session and process.